SmoothEditWindow no longer builds because its pad-player properties clash with private fields of the same underlying names in another part of the partial class. The window should build again, still show pad features by default, and keep a working audio-settings command for its bindings.

In this part of the class, ShowPadFeatures, ShowStandaloneFeatures and AudioSettingsCommand are auto-implemented ReadOnly properties with no initializers. VB gives each one a hidden backing field named _ShowPadFeatures, _ShowStandaloneFeatures and _AudioSettingsCommand. Another part of the partial class declares private fields with exactly those names, so the compiler sees duplicate members. I could keep the explicit fields and write full Get-only properties over them. Instead I'll delete the fields there and move their values into initializers here: ShowPadFeatures = True and AudioSettingsCommand As New DelegateCommand(AddressOf ShowAudioSettings). That gives one declaration per member.

ShowStandaloneFeatures needs no initializer because its old value, False, is the Boolean default. The command's initializer should run during construction, before the rest of Sub New, so it should exist before bindings read it. A test should check that a new window has ShowPadFeatures True, ShowStandaloneFeatures False, and an AudioSettingsCommand that is not Nothing and can execute.